The main settings form has a lot of misspelled or confusing member names: arrays like GuiTextBoxs, GuiCombBoxs and GuiCheckBoxs, a lowercase guiCheckedListBox that holds an array, combo boxes such as comboBox_PriorityMaxhan, comboBox_gsrchTonerSearch and comboBox_gsrchD_lWaitTime, a label__gsrchRec with a double underscore, and a plain ListBox called checkedListBox_Gll. These names make the form hard to read and search. I want them spelled correctly and consistently across the form and its designer code. The form should behave exactly as it does now.

The form's setup code builds four arrays of wrappers. The first pairs text boxes with their stored NameTag and other values. The second pairs combo boxes with GlobalOption and GeneralSearch options. The third pairs the broadcast-screen band check boxes with each band's BandEnable. The fourth pairs checked list boxes with the lockout and band lists. Each array is then walked and SetToControl is called on every element. Before and after those loops, the search lockout list box is cleared, SearchLockouts is sorted, and every FrequencyItem is added with ToGuiString. A model check also toggles the record label and combo box along with the two model group boxes. None of that logic is wrong. The problem is purely the names.

The names are wrong in a few ways. Some plurals are misspelled: GuiTextBoxs, GuiCombBoxs, GuiCheckBoxs. The array guiCheckedListBox is singular and lowercase, which is out of step with its siblings. Several controls have typos: PriorityMaxhan should read PriorityMaxChannel, TonerSearch should be ToneSearch, and the label label__gsrchRec has a stray underscore. D_lWaitTime is cryptic, and it should be DigitalWaitTime, which matches the option it binds to. The lockout list is declared as a ListBox, yet it is named checkedListBox_Gll, which suggests checkboxes that are not there. I will use GuiTextBoxes, GuiComboBoxes, GuiCheckBoxes, GuiCheckedListBoxes and listBox_Gll.

I am doing a straight rename rather than adding aliases or leaving the old fields in place. Aliases would keep the confusion alive. I am also not touching the Database side, such as DigitalWatingTime, because that is a different layer and may be persisted or used elsewhere. The risk belongs to WinForms: control names appear in the field declarations, in the designer's InitializeComponent assignments, and possibly in Name properties, event wiring and resource files. Each of those has to change together or the build breaks, or the layout loses a control. The same pass should fix the other designer typos, tabPage_ScanBak and seletcAllCustomBanksToolStripMenuItem, and the handler names that follow them.

Other code uses these members too. The handler that opens the lockout frequency viewer refills the same list box. The helper that sets checked state on the banks tab loops over the checked-list wrappers, and its misspelled name should be fixed as well. The focus check loops over the text box wrappers. The service list refresh calls UpdateItems on the first three combo wrappers. All of those need the new names. I still need to look at the .resx file and any string-based lookups, such as Controls.Find or reflection on names, because a plain rename would not reach those.

One thing to keep intact: the order of elements in the combo array must stay the same. Other code indexes it at positions 0, 1 and 2 and expects the search key combos there. Only identifiers change, not the sequence. The doubled sort-and-fill of the lockout list stays as it is. Clearing before each fill means it does not produce duplicates.

For testing, a build proves that every identifier reference was renamed. Past that, a quick check should open the form and confirm a few things: every renamed combo still shows its stored option; the lockout list is filled in sorted order; the record label and combo box enable and disable with the model the same way as before; and the select-all and clear-all menu items on the banks tab still fire, which proves the designer event wiring followed the renamed handlers.